When a page is deleted, the code that reads the stored file path copies it into a variable named `pdf`, then copies that into `fpath`. The extra copy does nothing and wrongly suggests the file must be a PDF. I want that path read straight into one plainly named variable, in both places, with deletion working exactly as it does now.

In two places the code reads a file path from the `cs_filename` column of `dticm`. The first is the per-row loop that calls `del_a_page_datas(tidd)`. The second is the single-row branch that runs when `dticm.Rows.Count` is not below 1. Each time the value is read into `pdf` and then copied into `fpath`, and only `fpath` is used after that. In the single-row branch it goes to `file_rw.delete_a_file`. The name `pdf` has no job beyond that copy and wrongly hints at the file type, since `cs_filename` holds whatever file name the page stores.

I'll remove the intermediate variable and assign `fpath` directly from the column in both spots. I won't rename `fpath` or touch the surrounding logic, so the change stays behaviour-neutral. Nothing else needs changing. Before removing `pdf` in the loop I should check that nothing further down the loop body refers to it, or the build breaks. A test should confirm that deleting a page, both the single-page case and the batch loop, still removes the file named in `cs_filename`.